The bill payment view in the Corporate app carries a long block of using directives, and several of them probably name namespaces or aliases that do not resolve or are not used. These stop the project from building cleanly or leave types ambiguous. The file should compile against the namespaces it actually uses, with no change to how the page behaves.

The view in LorvaVel.Corporate.Views.BillPayment imports a mix of shared and corporate namespaces. Some of them probably do not resolve here, such as Com.Horizon.Mda.Util, Com.Horizon.Mda.Fileaccess and LorvaVel.Corporate.Services.BillPayment. Others, like LorvaVel.Shared.ViewModel.BillPayment next to LorvaVel.Corporate.ViewModel.BillPayment, probably invite ambiguous type names. There are also aliases: Borders, Colour, Constants and Font. I want the page to lean on the corporate view model namespace, where the merchant info and merchant list view models are being added as subclasses of the existing bill payment view models. So I drop the shared bill payment namespace, the Lang, Views.Common, Helpers and Models.BillPaymentsAndTransfers imports, and the aliases, rather than adding stub namespaces just to satisfy them. I keep the Image alias and the Shapes, Xaml and Models imports.

Before I drop each alias, I have to check the file body for any remaining use of Borders, Colour, Constants or Font. Dropping one that is still used would turn a clean-up into a compile error. The same clean-up is needed in the account and dashboard views and the card-related file, which import namespaces that are likewise probably unused. The check is that the Corporate project builds with no unresolved namespace or ambiguous reference errors in these files, and that the bill payment page still binds to its view model.